The data-access code for the TS_CS_GY_GLB_ZSZM table reads and writes only the FDSL rate. The ZSPM_DM code column is never selected into the model and never written on insert. As a result, rows loaded through this layer have no item code, and rows saved through it go in without one. That makes the rate impossible to tie back to its tax item. Loading and saving should carry the code together with the rate.

Right now the row-to-model mapper fills only FDSL, parsing it as a decimal when the cell is present and non-empty. GetList selects only FDSL from TS_CS_GY_GLB_ZSZM. The insert builder names FDSL as its sole column and binds one decimal parameter. So ZSPM_DM is dropped in both directions. The same gap exists in the sibling TS_CS_GY_GLB_ZSPM class, and TS_DM_JMGS is being moved to its jmdm key in the same pass. I'll keep this class consistent with those.

I'll follow the existing per-column pattern: when the ZSPM_DM cell is non-null and non-empty, copy it into model.ZSPM_DM as a string. I'll add ZSPM_DM to the select list and to the insert column list, with a matching @ZSPM_DM parameter. I'll type it VarChar 500, as the other string codes in these classes are. I'll put the new column first, which shifts FDSL to parameters[1], so the index assignments must move with it. An empty or null code simply leaves the model property unset, as FDSL already behaves. The model class probably needs a ZSPM_DM string property, so that needs a look. Other callers of GetList may index columns by position and also need a check. A test should round-trip a row with both columns and assert both come back. It should also check that the insert's parameter order matches the placeholder order.